The LZW decoder's methods carry names that have nothing to do with what they do: SaveToolbox resets the decoder and DetachMenu decodes a stream. This misleads anyone reading or calling it. The method names should say plainly what each one does.

LineScope is the LZW decoder. Its constructor hands the decode parameters to a method called SaveToolbox. That method stores the dictionary and reads EarlyChange, which defaults to 1 when there are no parameters. The work of decoding is done by DetachMenu, which reads the input into a PdfBlockStream using a 4096-entry table and then applies any Predictor. Neither name matches the doc comments, which describe resetting and decoding. I'm renaming them to Reset and Decode. This is only a rename, so behaviour stays exactly as it is.

Callers have to change at the same time. The row loop calls Reset(null) and then Decode for each row. The filter chain calls Decode for the LZW filter names, and there is an existing LZW unit test. MemoryConverter's SaveToolbox also becomes Decode, so the two decoders match. Other places that still use the SaveToolbox name for unrelated things, such as the string lookup, stay untouched. The current tests should pass unchanged apart from the new names.